When a comparison is requested for a known id but one of its two time series slots is null or has no entries, the result callback is never invoked. Callers waiting on it hang or leak state. The callback should always fire, receiving null when no comparison is possible.

Right now, when synLts is found for the id, the code reads ts0 and ts1. It only builds a CompareResult and queues the callback if both are non-null and both have at least one entry. Otherwise it falls through and does nothing, and the comment there even says no callback is queued. The unknown-id branch already queues resultCallback with null, so callers probably expect exactly one callback per request. The missing-data case breaks that promise.

The fix is to add an else branch on that same condition that mirrors the unknown-id branch. It checks resultCallback for null, then uses worker.QueueForMainThread to invoke it with null. That keeps delivery on the main thread, like the other paths. I also update the comment to match. A test should cover a known id where one slot is empty and another where one slot is null, and assert that the callback runs once with null.